The Multiplay HTTP layer's HttpException cannot take a managed exception as its inner exception, because its base exception type belongs to the Il2Cpp runtime. When an error response cannot be deserialized, the details of the original failure are lost, or the code will not build. The type, message and stack of that failure should still reach the caller.

Today HttpException passes its managed System.Exception argument straight to a base constructor that probably expects an Il2CppSystem.Exception as the inner exception. The same happens in the error-response path. When deserializing the body as T fails and the WireError fallback also fails, that second failure (jse) is handed over. When the body is not a WireError case at all, the original failure (e) is handed over. The two exception worlds don't mix, so a managed exception cannot become the inner exception as it stands.

I'm adding a small private static helper, ToIl2CppException. It returns null for null, and otherwise builds a new Il2CppSystem.Exception from e.ToString(). This keeps the type name, message and stack trace as text. I considered a full bridge that maps exception types, but it would be a lot of machinery for what is only diagnostic text. I apply the helper in the constructor and at both throw sites. I still need to check that the throw sites compile against the constructor's Exception parameter, and that no inner exception gets wrapped twice. A test should cover three things: an HttpException built with a managed inner exception exposes an inner exception whose message contains the original ToString text, a null inner stays null, and the WireError-fallback path carries jse rather than the first exception.